The table classes and the shared program interfaces now live under new namespaces: the tables in LannoDex and the program interfaces in EMat.AllPrograms. This print program still references the old MelvoNia.Model and MelvoNia.AllPrograms locations, so it no longer builds against the moved types. The program should use the relocated types for its DOKOPER and DokOperWyp links and for the message, event-group, analytics-print and template-print programs it declares or requests. Its runtime behaviour and the partner-document messages it shows must not change.

Today the class imports MelvoNia.Model and declares two table links with fully qualified MelvoNia.Model types: tableDokoperLink1 as TableDokoper and tableDokOperWypLink13 as TableDokOperWyp. It also declares four program references typed against MelvoNia.AllPrograms: IiKomunikat_Plus_zabezp_, IGrupy_Zdarzen_F5, IGrupy_analityk_WYDRUK and IDOBRY_WYDRUK_WZORCOWY_Slownika. In the partner-document handling, when v_jest_partner_MELVONIA or v_jes_partner_wyp is false, it asks ClassRepository.Repository.Provide for an IiKomunikat_Plus_zabezp_ and runs it with a message built from the parent's DOKOPER plant, store and number, padded by the "#3P0Z0", "#2P0Z0" and "#6P0Z0" pictures.

The need is purely about location. The table types have moved to LannoDex and the program interfaces to EMat.AllPrograms. Every place that names the old namespace either no longer compiles or, worse, would bind to a stale type if one is still around. Sibling programs that move with this one follow the same rule: LannoDex for tables and EMat.AllPrograms for program interfaces.

I replace the MelvoNia.Model import with LannoDex, so any unqualified table names elsewhere in the class should probably keep resolving. I also rewrite the fully qualified field types to LannoDex.TableDokoper and LannoDex.TableDokOperWyp. For the program interfaces I use the full EMat.AllPrograms qualification rather than adding a using or an alias. One sibling file already has an alias called AllPrograms that points at EMat.AllPrograms, but that is fragile here. The class sits inside namespace MelvoNia.Wydruk_dokumentow_zr_VELRORIX, so a bare AllPrograms prefix could resolve against MelvoNia.AllPrograms through the enclosing namespace if that namespace still exists. Spelling out EMat.AllPrograms removes that ambiguity, matches how the fields were already written, and keeps this file consistent with the other programs.

The generic argument to Provide must match the declared field type. I change both Provide<...IiKomunikat_Plus_zabezp_> calls together with the field. Otherwise the assignment would fail to compile, or the repository would look up a different interface than the one the field expects. I leave the message strings, the picture formats and the conditions on the two partner flags exactly as they are. The fields dtm and dtn, the DataEngine sources and the parent link to Drukuj_3 do not reference the moved namespaces, so they stay untouched.

Beyond this file, every other program that still mentions MelvoNia.Model or MelvoNia.AllPrograms needs the same treatment. A search across the project should confirm nothing is left pointing at the old names. Whatever registers implementations with ClassRepository probably also has to register them under the EMat.AllPrograms interfaces, and that still needs a look. If it does not, Provide may come back empty at runtime even though everything compiles.

For testing, the first gate is a clean build with no references to the old namespaces. Beyond that, a test should run the partner-document path with both v_jest_partner_MELVONIA and v_jes_partner_wyp false. It should check that Provide hands back a working IiKomunikat_Plus_zabezp_ implementation. It should also check that the message text is unchanged, including the "Nie można znaleźć dokumentu partnerskiego dla&dok." prefix and the zero-padded plant, store and number. A second case with the flags true should confirm that no message program is requested.